The account test handler behind the "test" button is hard to read. It copies the stored username and password into locals that add nothing, and it keeps an image variable that is reassigned in every branch. The login result has an opaque name and an unneeded cast. Each result case declares its own numbered stream variable only to load an icon. I want this handler tidied, alongside similar naming cleanups elsewhere in the controls, so it is easier to maintain. What the user sees must not change: the same colours, headings, icons and messages for each login result.

Today testButton_Click copies _uid and _pwd into the locals uid and pwd and declares a shared theImage set to null. It then calls auth.Login with the copies and the fixed "3985" argument, casts the result to int, and stores it in iRx. The switch on iRx covers 0 for success, 1 for a login error, 2 for an unknown username, 3 for a disabled account, and a default for gateway failure. Each branch sets the label colour, then opens its own manifest resource stream (s, s1 through s4). It wraps that stream in Image.FromStream, assigns the result to theImage, and passes it to insertImage. After that it sets groupBox1.Text and testResultLabel.Text, except that the default branch sets groupBox1.Text before opening its stream. None of those intermediate variables is read anywhere else.

Nothing is broken here. The need is readability. The locals uid and pwd only mirror fields that Login could read directly. The numbered stream names exist only because C# puts every case in a switch in one scope, so a single name cannot be redeclared in each case. theImage is written in five places and read once per branch. iRx says nothing about what it holds. The same kind of noise appears in sibling controls: a one-letter m for the mobile number in loadEmail, a throwaway Match variable in the email validator, and designer regions labelled "umm". I am tidying those in the same pass so the project reads consistently.

I pass _uid and _pwd straight to Login and name the result loginResult. I drop the (int) cast. That only compiles if Login's return type is already int or converts to it implicitly, so I still need to check its declaration before settling on this. If it returns an enum or a wider type, I keep an explicit conversion. In each case I nest the resource lookup inside Image.FromStream inside insertImage as one expression. I considered a small helper that takes a resource name and inserts the icon, since four branches load the same error_but.gif. But that adds a new member to a control I only mean to tidy, and the inline form already removes the scope problem that forced the numbered names. I keep the fully qualified resource names exactly as they are. The existing comment warns that a mismatched name yields a null stream and a throw from Image.FromStream.

Edge cases stay where they were. A missing resource still makes Image.FromStream throw inside the same try block. The existing catch, which per the comment also resets the cursor, still handles it. If Login throws, the cursor is still reset by the catch rather than by the assignment to Cursors.Arrow that follows the call. The order within each branch does not change. Colour, icon, heading and text are set in the same sequence, including the default branch, which sets the heading before the icon. Unknown codes still fall to the gateway-failure message.

No public surface of this control changes, so callers need no updates. I do need to confirm whether the usings for streams are still needed elsewhere in the file once the Stream locals are gone. I will leave them alone unless the compiler flags them.

A test should pin down each login result: for 0, 1, 2, 3 and an arbitrary other value, check the label colour, the groupBox1 heading, the result text and that an icon was inserted. It should also check that a throwing Login still leaves the cursor reset and a message shown, which confirms the cleanup is purely cosmetic.